Saving a screen region with a top row of zero saves only the last row of the screen, which is not what callers expect. A zero top row should mean the first row, so that a top and bottom of zero both save the whole screen.

At present, when this save is set up, a zero topLow is replaced with ss.Height, the same substitution made for a zero bottomLow. So a top row of zero starts the region on the last row. With both values zero, only the final row is kept, and the comments around it describe that as intended. lpos is computed from the adjusted topLow as (topLow - 1) * ss.Width. A zero top therefore begins the save at the start of the last row instead of at cell 0. The fix is to treat a zero top as row 1 and leave the zero-bottom rule as it is, so the pair 0,0 covers the full screen. I also need to update both comments so they describe the new meaning.

The public BottomLow is set before the adjustment. I should check whether some TopLow-style property stores the raw value too. That part would stay raw either way, so nothing else in this block needs to change. A test should check three cases. Top 0 with bottom 0 should give lpos 0 and save every row. Top 0 with a nonzero bottom should start at the first row. A nonzero top such as 3 on an 80-column screen should still give lpos 160.